The slide and panel-toggle code in the main view model wraps its dispatcher lambdas in explicit Action casts and casts plain int widths to double before building the width animation. This noise makes the animation code harder to read. The code should be simplified so it reads naturally, while the window slide and resize behaviour stays exactly the same.

Today SlidAnimation and ViewSlideControl both pass a lambda to DispatcherService.Invoke wrapped in (Action)(...). SlidAnimation also casts fromWidth and toWidth to double before handing them to the DoubleAnimation constructor. The double casts are redundant because int converts implicitly to double, and the TimeSpan from TimeSpan.Parse converts implicitly to Duration. So the call binds to the from/to/duration constructor with or without the casts. I drop them.

The Action cast is different. A bare lambda can only be passed without it if DispatcherService.Invoke has a parameter typed as Action or another concrete delegate type. If it only accepts Delegate, the compiler rejects a bare lambda. I need to check the Invoke signature and, if needed, give it an Action-typed overload there. I keep the call sites as they are otherwise, so the storyboard setup, the Begin on Module_Main._mainWindow and the WindowResize(400) branch behave as before. The main checks are that the project still builds and that opening and closing the panel still animates and resizes the window as before.